The level timer in FinishLine treats a minute as 59 seconds. Counting up rolls over at 59, and counting down turns 1:00 into 0:59 and drops any fractional overshoot. Recorded arrival times therefore come out a second short. Minutes should last a real 60 seconds in both directions.

In FinishLine the count-up branch resets seconds to zero and increments minutes once `seconds >= 59`. The countdown branch, when `seconds <= 0` and minutes remain, sets `seconds = 59` and decrements minutes. Both branches assume a 59-second minute. The hard assignment in the countdown branch also throws away how far below zero seconds has gone. I'm changing the rollover threshold to 60. For the borrow I'm using `seconds += 60` rather than assigning 60, so a slightly negative value carries into the new minute instead of being lost. Under this rule 1:00 briefly reads 0:60, and the comment should say so.

Tests need to pin the new values. In RuleTests, a frame with 1:00 should leave (0, 60), and the best-time label for arrival level 20 should read 00:59. In PlayTests, the play-one-second check should show 00:59, and ArrivalSeconds1 should fall near 59. The old expectations of 58 were probably just the 59-second borrow showing through.